The comment service and the collector service read comment and session-ID data through accessors with unclear one-letter names, such as B(), F(), J() and K() on comments, and A() and a() on the session-ID holder. This makes it hard to tell which field feeds CreatedAt, StartTime or the host number, and easy to map the wrong one. The code also has a user-lookup helper whose name suggests different behaviour from what it does. I want these call sites to read clearly, with no change in behaviour.

Today `GetComments` keeps comments where `B()` falls between `startDate` and `endDate`, with both bounds inclusive. It resolves the author through `GetUser(d.F())` and fills the DTO from `G()`, `J()`, `K()`, `M()`, `L()`, `I()`, `N()`, `B()` and `O()`. The nearby comment says the filter uses the value that fills CreatedAt, and `B()` also fills `CreatedAt`, so the mapping can only be checked by matching each letter against the DTO field it fills. `UpdateComment` calls `GetUserByWebID`, which only forwards to `GetUser`. `GetUser` looks the user up with `FindByIdAsync` and falls back to the current user when the id is empty or nothing is found. The name suggests a lookup by web ID, which it isn't.

I'll read the named properties (`CreatedAt`, `CreatedBy`, `DataPath`, `StartTime`, `EndTime`, `Locked`, `Role`, `Type`, `Text`, `EditedAt`) directly. I'll call `GetUser` in `UpdateComment` and delete the wrapper rather than rename it, since it adds nothing. In `UpdateComment` the fetched user is never used and the edit call passes null; that still needs a look, but it is outside this rename. The session-ID holder gets the same treatment: `FromSessionWebId`, `CollectorId` and `HostNumber`. I'll also tidy local names like `iD`, `cCW` and a variable named `ISummary`. The comment type and `SessionIdHolder` must expose these names, which needs checking in their own files.

Tests should pin the behaviour so the rename can't silently swap fields. `GetComments` should include comments at exactly `startDate` and `endDate` and map `StartTime` and `EndTime` without swapping them. `GetUser` should fall back to the current user for an empty id. Adding a host without a number should use 1, and removing one without a number should throw.